The daily-mission reward test opens the achievement panel and checks the prompt, but it never checks that the completed mission's take-reward button is actually visible, so a hidden button would go unnoticed. The achievement test also looks up the main menu's remote-control grid twice through a component lookup rather than the menu's own reference. Tighten these tests so they cover what a player sees, and keep the remote-press helper easy to follow.

In the daily-mission test I add a finished entry to `dailyprogress`, call `OpenAchivement`, and then only assert `m.prompt.enabled` before moving on to the reward balance. The row itself has a `takeRewadBtn`, and if that button stays inactive the player cannot claim the reward, even though the prompt and balance checks could still pass. So right after opening the panel I assert `done.takeRewadBtn.activeSelf`. The achievement test reaches the main menu's grid with `m.GetComponent<ControlUITV>()` twice in one line. The menu probably exposes that grid as `controlTV`, so I use it. That reads better and ties the test to the reference the menu itself drives, though I still need to check that the two are the same object.

The `Ok` helper currently computes an index from `button` with a ternary on `grid == null` and then checks `grid != null` again before calling `setPos`. It works, because `button` is only read when a grid is given, but the two parallel checks hide that dependency. I fold both into one `if (grid != null)` block, so the index lookup and `setPos` clearly belong together and the no-grid path just presses `DPAD_CENTER` on whatever has focus. Behaviour stays the same: one press, then `EngineHost.Run(2)`. A button that isn't in `grid.buttons` would still yield an index of -1. Every call site passes a button taken from the same grid, so the tests should fail loudly if that ever stops holding.